The parameter of pwmStringToChar is named "recived", which is misspelled and also misleading. The method takes a PWM selection label, such as "Channel N" or "GPS RX", and turns it into a byte. The parameter should be renamed to describe what it holds, consistently across the hardware classes, with no change in behaviour.

In this file, pwmStringToChar reads its argument to turn a PWM selection into a char. If the text starts with "Channel ", it parses the remainder as an integer and subtracts one. Otherwise it switches on fixed names such as "GPS RX", which maps to 59. The parameter name "recived" is misspelled, and it implies the value arrived from the device. In fact it is the label coming from the UI side, the inverse of a getPwmString-style conversion. I am renaming it to "label" and updating every use inside the method: the StartsWith check, the Remove call and the switch.

Another hardware class has its own private pwmStringToChar with the same parameter name and an XML param doc. I am renaming it there too and fixing the doc tag, so the two stay aligned. Both methods are private, so no callers change. The summary comment here still says that a non-integer suffix throws FormatException, and that stays true. A test only needs to confirm that the mappings and the exception are unchanged.